GradientLabel does not reliably refresh its face. Changing its Text should repaint it, and changing BackColor should redraw the gradient in the new colour. Its buffer should also use a pixel format that every platform we run on, including Mono, can draw into.

The label keeps an off-screen bitmap, gxBitmap, and rebuilds the gradient only when _needRedraw is set. Today only OnResize sets that flag. The gradient is built from BackColor, so after a colour change the label keeps painting the old cached gradient. Nothing in the constructor reacts to TextChanged either. I'll hook TextChanged to the existing UserTextBox_TextChanged handler. I still need to check that this handler invalidates and marks the label for redraw, because that is the whole point. I'll also override OnBackColorChanged to set _needRedraw before calling the base. Using the flag follows the resize path rather than rebuilding the bitmap on the spot.

The buffer is created as Format16bppRgb565. Graphics.FromImage probably does not work with that format everywhere, Mono especially. I'll use the default format here and in the sibling control that makes the same allocation, at the cost of a larger buffer.

A test should show the label in a form and check that setting Text raises Invalidated. It should then check that the centre pixel leans red under a red BackColor and blue after switching to blue.